Player's message calls still pass the message window options by their old names, which no longer match the window's parameters. They should build again and behave as before: the sound effect still plays and the background music keeps going.

Player calls MessageWindow.ShowMessage in two places. One shows the ENENT_MESSAGE14 line after StopAnime. The other shows the collected messageList after a 0.5 second wait, before the IsZenmetsu check. Both pass success: true and bgmStop: false by name. The message window's options have probably been reworked: the flag now says it plays a sound effect, and the BGM-stop option is gone. Named arguments that no longer exist break the build, so both calls need updating, the same way as in SecondPlayer and ThirdPlayer.

I'll pass playSE: true by name. A bare true would also work, but the name keeps the intent readable where the call takes a message list. Dropping bgmStop: false is only correct if the window no longer stops the BGM by default, so I still need to check ShowMessage for that. Other callers that still use the old names probably need the same fix.

A test should pin down that both messages play the sound effect and leave the BGM running, including on the wipe-out path.